The main-window test that checks a quote line filling a security's row depends on the exact values of the starting snapshot for KGHM and PKOBP. Order-window tests now append their own KGHM and PKOBP quotes to the same feed, so those values cannot be relied on. The test should only wait for some quote to arrive, then set up its own prices, including a reference price. It should check that the change column is measured against that reference, and that an update carrying only a trade leaves the ask shown unchanged.

Today the test waits for KGHM's column 10 to show the snapshot's 150.2 and column 7 to show 150.3. After appending a line, it checks column 11 for 2.03 against a reference it never sets, and reads PKOBP's column 7 as 45.25. Every one of these numbers comes from the initial feed. The new order-window tests, which sit in the same "clsConfig" collection, open order windows for PKOBP and KGHM and append lines at 45.10, 155 and 153. The snapshot values therefore probably depend on which test runs first, and the PKOBP check in particular becomes unreliable.

I drop the snapshot values. The test first waits until KGHM's column 10 holds any value, which is the same readiness check fOpenOrderWindow uses. It then appends a full line with bid 140.50, ask 140.70, last 141.00 with volume 25, and 141.00 in the reference-price field. From that, column 10 should read 141.00, column 7 should read 140.7, column 11 should read 0.00 and column 12 should read 25. I remove the PKOBP assertion entirely, since another test moves that row.

The second appended line fills only the last price, 148.05, plus a volume, and leaves the bid, ask and reference fields empty. The test waits for column 11 to show 5.00, which pins that the change is computed against the remembered reference of 141 rather than an empty one. It also asserts that column 7 still reads 140.7, so a partial update must not blank the ask cell. Whether fFillQuotesRow already honours the bitmask this way still needs a look; frmMain's new fMergeQuote merges only set fields, apart from Offers, for the order windows, and the row has to behave the same way.